A goods return note cannot be made from the vendor's purchase bills. When the user opens a goods return note and asks for invoices to pull from, the list comes back empty, because the lookup reads the sales bills rather than the vendor's purchase bills. The note should offer the vendor's purchase bills, each with only its still-unreturned quantity. Fixing this must not make the note show up as a debit note in the GSTR2 credit/debit notes download. The note only moves goods back; the return made from it is what counts for tax.

The side of a document is decided by `GetSalesOrPurchase`, which looks at the words of the menu name. The purchase words include "goods" but not "good". GOOD_RETURN_NOTES probably splits into "good", "return" and "notes", so none of the purchase words match. None of the sales words or the later fallbacks ("debit", "credit", "invoice" and so on) match either. The note therefore has no side. When `GetLinkage` is asked for its Invoice parents, it probably falls back to the sales bills, and for a vendor it finds none. The comment on `GetReceiptIssueMode` already admits that the name "tells no side".

One option is to special-case GOOD_RETURN_NOTES inside the linkage lookup. I prefer to add "good" to the purchase words. That gives the note the purchase side everywhere `GetSalesOrPurchase` is consulted, not only in this one lookup. Another menu name containing the word "good" would also become purchase-side, though. I still need to check the other menu names for that word before settling on it.

Giving the note the purchase side has a knock-on effect. `IsPurchaseSide` builds the IN lists for the returns and the GSTR reports. It now returns true for the note, so the note could be counted alongside the purchase return made from it, or appear among the GSTR2 credit/debit notes. The note only moves goods. It is the return made from it that carries the tax. So I will make `IsPurchaseSide` leave GOOD_RETURN_NOTES out, while keeping the import and arrival forms in. Because of precedence, the exclusion has to bind to the purchase test only: `&&` binds tighter than `||`, which gives exactly that grouping. The summary above it should say the goods return note is excluded and why. The parenthetical in `GetReceiptIssueMode` is no longer true once the name tells a side, so I will drop it.

The existing test that a goods return note, jobber challans and a stock adjustment post no ledger must keep passing. Gaining a side must not start posting the note as a bill. Whether posting looks at the side at all needs a look. If it does, that test, with the vendor still at 900 and no transaction or outstanding rows for those vouchers, is where the problem would show.

A new test should make a purchase bill of 10 of an item, then a goods return note of 2 drawn from that bill for the same vendor and date. It should call `GetLinkage` with current_vtype GOOD_RETURN_NOTES and parent_document Invoice, and expect one pending row with balance_qty 8. That proves the bill is found and the quantity already returned is taken off. The same test should run the GSTR2 credit/debit notes download for that day and expect the note's id to be absent. The test class summary should also mention that the note now pulls from purchase bills.